The surfer level manager throws index-out-of-range exceptions near the end of a level. This happens once the player passes the last checkpoint, object or sky, and also when fewer than ten objects remain ahead of the one just passed. Each exception is raised from FixedUpdate, so it repeats every physics step and the level-end logic becomes unreliable. The run should keep going cleanly past the final checkpoint, object and sky. Nothing further should activate. The last sky should stay visible and any objects already active should remain, with no exceptions logged.

In FixedUpdate I compute three distances, one each to the next checkpoint, the current object and the current sky. The checkpoint distance indexes `_checkpointsPS[_currentCheckPointIndexPS + 1]`, the object distance indexes `_objects[_currentObjectIndexPS]`, and the sky distance indexes `_skys[_currentSkyIndex]`. None of them checks the bounds of its list. So the exception comes as soon as the relevant index passes the end: after the last checkpoint, after the last object, or after the last sky. There are two more unguarded reads inside the handlers. The object handler enables `_objects[_currentObjectIndexPS + 10]` to keep a ten-wide active window. The sky handler enables `_skys[_currentSkyIndex + 1]`. Both fail before the list itself is exhausted.

My fix is to give a distance of float.MaxValue whenever there is no element ahead. With that value every `<= 0` branch is skipped, so nothing advances and nothing is read past the end. I prefer this to clamping the index. Clamping would re-read the last element and keep firing its branch, because the player stays past it. I also prefer it to returning early from FixedUpdate, because the three tracks are independent. Running out of skies must not stop the objects or checkpoints from being handled. I will state that sentinel meaning in the comment above the reads.

The look-ahead reads inside the branches need their own guards, since a valid current index does not imply a valid index + 10 or + 1. I will wrap the +10 object activation and the +1 sky activation in count checks. The hide-previous-sky logic already guards with `_currentSkyIndex >= 1` and stays as it is. I still need to confirm that the rest of each handler does not read further ahead. That includes the checkpoint handler's body and the delayed destroy of objects two behind. I also need to confirm that `.Count` is correct, which means these are Lists and not arrays.

For the test, I will build a short level with two checkpoints, two skies and twelve objects, then run the surfer well past all of them. The captured log should contain no "Exception". The last sky at x 10 should remain active. For objects, only those not yet passed and destroyed should still be active, which should be the final pair at 22 and 24.